On a generated floor, every generator chamber destroys itself on its first frame, including the one the level generator picked as the floor's generator. As a result the floor never registers a generator objective, the objective panel has nothing to track, and blowing up the chamber cannot complete it. Once the level is ready, exactly the picked chamber should remain, count once toward the floor's generator total, and complete the objective when an explosion shatters it.

Right now `PampThing.Update` calls `Destroy(gameObject)` unconditionally, and its comment admits that only a trigger hit during physics before that first frame can ever count as a shatter. That made sense as a stopgap, but it also wipes out the chamber `ShowGoldenPath` chose, so `Objectives.totalGen` never rises and `OnTriggerEnter` never gets a realistic chance to fire. The fix is to wait for `RandomMaster.reallyReady` before doing anything. Until then, chambers stay put, because the golden path may not have picked one yet. After that, any chamber that was not picked is destroyed, and the picked one increments `totalGen` exactly once, guarded by a flag so later frames don't keep counting it.

Simply skipping the destroy for the picked chamber would not be enough. The count has to be tied to the ready moment, otherwise a chamber could register before the pick settles. The test should pin all of this down. With four chambers and a finder that runs `ShowGoldenPath`, exactly one object tagged PampThing should remain and `totalGen` should be 1. The panel should be active while the toggle is still off. An Explosion collider touching the picked chamber should then raise `currentGen` to 1, turn the toggle on, and leave two Pamp-tagged objects.

The scenario should also log no errors. A bare level probably trips two other spots. `RoomMaker` dereferences `prev` when it hides the previous room's button, and the start room has no `prev`. `WinZone` looks up the "tele" tag every frame even when nothing carries it. Both need null guards, and the level-generation test should confirm that the start room's door still ends up inactive.